With Expedition Enhanced active, the sniper-rifle perk is never registered, and even when it runs the starting rifle does not appear in the start room. Aiming can also break: zoom turns NaN when there is no horizontal facing, and focus sometimes drops unexpectedly.

The perk registration compares against the mod id "expeditionenhance", which is missing the final "d", so the soft-dependency hook never fires. Once it does fire, RiflePerk.OnStart only adds an abstract entity. Its comment expects the room to realize it later, but the room is already realized when OnStart runs, so the rifle stays abstract. The fix is to realize it right there. The test host has to match: it should use the corrected id and start the expedition after room.Loaded(), so the test actually exercises that timing.

In the aiming code, the zoom step divides aimDir.x by its absolute value. When aimDir.x is zero this gives NaN, which then flows through Mathf.Clamp into zoom. Mathf.Sign avoids the division and, with no facing, treats pushing right as going farther. Separately, an else branch forces unfocus whenever the enclosing check fails, so focus is dropped too eagerly. I'll remove it and leave only the inner condition to unfocus. Tests should pin down a finite zoom at zero aim x, and a realized rifle after an expedition start.